When a service update fails to install, the warning box currently runs on a background thread of its own, apart from the program's windows. Window work then happens off the program's UI thread. The failure notice should instead sit over the program's top window and run on that window's thread. The install's caller should still carry on without waiting for the user to dismiss it.

Today ShowFailure starts a background STA thread and calls IMessageBox.Show on it. The caller goes on right away, but the box lives on a thread that owns none of the program's windows. WinForms windows belong to the thread that made them, so having a second UI thread is fragile. The existing test shows the cost: it has to find the box through Application.OpenForms and close it with BeginInvoke from outside. I will take the last form in Application.OpenForms as the top window and BeginInvoke the IMessageBox.Show call onto it. That queues the box on the UI thread and still returns at once. Invoke would block the caller, so I will not use it. If no form is open, nothing is shown. That is an edge case, but the SCPI query still reports the failure. System.Threading is no longer needed in that file.

The test has to supply a window, because a headless run may have none open. It will open a Form itself, so the box is queued on this test thread. It will use Finger.WhenOpens to catch the IMessageBox, read lblMessage, and close the box, and Finger.WaitFor to pump until the box has been shown. It should check that DIAG:SYST:UPDA? reaches -1, that no SCPI error is raised, and that the message names the file.